The private bool array in MiniMapIndicator that records which player slots are controlled by local players is named iPlayersSelected. The "i" prefix is used elsewhere for integers, such as iID. A bool array named like an int misleads anyone reading the minimap marker logic. Rename it to follow the project's bool prefix convention, with no change in behaviour.

MiniMapIndicator keeps a four-element bool array, currently called iPlayersSelected. At runtime it clears every entry to false. It then walks GameStatic.players and sets the entry indexed by each player's iID to true when that player's otType is OpponentSelector.OpponentType.Local. Entries 0 to 3 then drive NGUITools.SetActive on goBallMarker1 through goBallMarker4. The logic is fine. The only problem is the name: the code uses Hungarian-style prefixes (iID for an int, go for GameObjects), so an "i" on a bool array suggests the wrong type. The fix is a straight rename to bPlayersSelected, with no change to type, size or initialisation.

The field is private with no access modifier, so it is probably only referenced inside this class. I still plan to search the project, including any reflection or serialized-name use, before assuming that. Every use in the reset loop, the assignment loop and the four SetActive calls has to change together, or the class won't compile. Leaving any single use on the old name is not an option. Nothing else should move, including the existing assumption that iID stays within 0 to 3. Since behaviour is unchanged, I don't need a new test. A quick check that the markers still show only for local players' slots is enough.